When I try to change an item's options without enough option-change stones, the game offers to buy the missing stones for gems. Once the purchase goes through, it sends the change even if I bought fewer stones than the change needs, for example when the count stays at 1 but two stones are needed. The change should go out only once enough stones are held. If a purchase still leaves me short, the game should ask again how many to buy. The option-change test should cover this short-purchase case along with the existing ones.

Today `EquipOptionChangeController.CheckCondition` opens `UICount.BuyCashItem` when the item can change but too few stones are held. The count chosen is passed to `ItemManager.BuyItem`, and when that succeeds the `retry` callback runs directly. A successful purchase of any size is treated as enough. If the player leaves the count at 1 while two stones are missing, one stone is bought and the change is sent anyway, with fewer stones than it needs. The doc comment even says the try "is sent again once they are bought", which describes that behaviour.

The fix I want is to run `CheckCondition(target, lockCount, retry)` again inside the purchase callback before calling `retry`. That reuses the one place that already knows how many stones the lock count needs and how to prompt for the shortfall. When the purchase covers the need, it returns true and the change goes out as before. When it does not, it opens the gem-count popup again with the same retry, so the player is asked until they have enough or the purchase fails. I prefer this to computing the shortfall at purchase time and forcing the count. The player can still pick the count, and nothing about stone need is duplicated. A failed purchase (`res` false) still sends nothing, which covers running out of gems partway. The comment should change to "checked again".

For the test I raise the starting gems to 30 so that one run holds three purchases. The existing case, with one stone held and one bought, is followed by the change and a gem display of 20. The new case is a try with no stones held and the count left at 1. One stone is bought (1 held, gems 10), the "How many?" popup appears again, and a second purchase brings the stones to 2 and the gems to 0. Only then does the options change appear. The final refusal, with no gems and no stones, stays.

I capture the indices from `HostProcess.InOrder` and assert that no `Item.OptionChange ` request appears between the first short purchase and the second purchase. Without that, a change sent too early could still pass the ordering checks. The total count of option-change requests rises from 2 to 3, and the check that the locked first option is kept stays as it is.